When jwcload reads a temp.txt whose solid ("sl") line has a non-numeric coordinate, it should fail with a FormatException instead of going on with bad data. This should hold for both the three-corner and four-corner forms. Afterwards temp.txt must not stay locked, so the caller can rewrite or delete it.

jwcload reads temp.txt from the current folder line by line. It probably handles the three-point and four-point "sl" forms on separate paths, and those paths may not treat a bad number like "x" the same way. I also suspect the reader is not disposed when parsing throws, which leaves temp.txt held open. I want a bad coordinate in either form to raise a FormatException and stop the read. Catching and skipping the line is the obvious alternative, but it would hide damaged transfer data and give a wrong drawing. I also want the file closed on every exit, probably by wrapping the reader in a using block, which I still need to check.

The test should cover both the three-corner and the four-corner case in one loop. Each pass writes temp.txt again, so the second write only succeeds if the first failed read let the file go. Directory.Delete at the end checks the same thing. The current directory must be restored in a finally block so a failing assert cannot leak it into other tests. The drawing line comes first so the failure is clearly caused by the solid line.